On the urging-history page for a document (beonthemove, Hasten history record), deleting one of two urging records does not work as expected. What should happen is simple: only the selected urging record is removed, the other one stays in the database, and the page refreshes to list only the remaining record. Users rely on this history to track which reminders were actually sent, so deleting one entry must not lose or hide the other.

Today ShowAll builds the history grid from 协同办公_催办记录, filtered by the 公文序号 held in ViewState["SelectionNumber"]. It selects only 催办序号 as 序号, 催办时间, the two account columns and 催办内容 as 催办邮件信息, so the document number never reaches the grid's data. My reading is that the delete path probably needs each row's 公文序号, together with 序号, to target a single record. Without that column it cannot scope the delete to the right document, and the page may not reflect the remaining record afterwards. I still need to confirm how the delete handler reads row values. The fix I prefer is to add 公文序号 to the select list, right after 序号. That keeps each row self-describing. Leaning on ViewState inside the delete code would tie it to page state that the grid does not carry. I also need to check whether the grid auto-generates columns, since the new column could then show up on screen.

The existing test, DeletingOneUrgingKeepsTheOther, checks only the database. I will add a page assertion after ConfirmDelete: 第二次催办 sits at row 0 under 催办邮件信息, and 第一次催办 no longer appears. The existing database checks stay: exactly one record is left and its content is 第二次催办. I will also drop the 800000 offset from the test's document number and use a plain MAX+1. The case then runs on an ordinary next number, probably closer to real data.